The timecode input action manager and its sibling GPI, MIDI and event managers derive from a generic base class whose name sounds like plugin event arguments. Its add and remove hooks are called SaveConfig and DeployFunction, and its action list is called ListDeployment. None of these names say what the code does, so the lookup code is hard to follow. I want clear names everywhere, with no change in behaviour.

Today TimecodeInputActionManager derives from ConfigDesignerPluginEventArgs<TimecodeInputAction>. That base is really a store of input actions that calls two hooks. SaveConfig runs when an action is added: it takes a new snapshot of ListDeployment into InputAcitonList under MapLock and attaches InputDetected to the TimecodePortManager singleton. DeployFunction runs when an action is removed: it takes the snapshot again and decides whether to detach the listener. The summary comments already describe these as "added" and "removed" events, so the names are the only problem. I am renaming the base to a registry-style name, the hooks to OnRegistered and OnUnregistered, and the list to Actions. I am not adding wrappers or aliases on top of the old names, because that would keep the misleading vocabulary alive.

The rename reaches further than this file. The GPI and MIDI managers and the event-input manager share the same base, so each one has to switch to the new base name. The hosts expose an ITriggerSignalDest through a property also called DeployFunction, and I am renaming it to TriggerSignalDest at every override and caller. A few related KVM types move in the same pass. The logic stays exactly as it is, including the null guard, the locking and the snapshot order. A test should check three things: adding an action refreshes the list and attaches the listener; removing the last action detaches it; and the timecode order that zone stepping relies on is kept.